The XmlObjectInfo attributes across the SDMX classes name element kinds inconsistently: Pseudo, XmlPseudoElement, Choice, Group, XmlElement, Class, Named, Normal, COMPLEX, along with SEQUENCE and SequenceGroup for group types. Every class should use the same small set of names so readers and the serializer agree on what each type is.

In this file TimeType_Seq is tagged as a Sequence group with XmlElementType.Pseudo. The doc comment already says what it is: a pseudo element with no element of its own in the query namespace. The other classes that group children without a wrapper tag, such as DataSet_Choice, ComponentMapType_Choice_Seq, ProvisioningStatusType_Choice and MessageGroupType_Type, are all moving to XmlElementType.PseudoElement. Types that do write their own element move to Element. So here I only need to switch Pseudo to PseudoElement and leave the name, namespace and the two false flags as they are.

The harder part is outside this file. Each of the old spellings has to be resolved everywhere before a build is clean, and the enum definition probably needs checking so that only the two canonical names remain. A test should serialize TimeType_Seq inside its parent and check that StartTime and the optional EndTime appear directly, with no TimeType_Seq wrapper element.